In the minesweeper board setup, two local variables have confusing names. "StarrPos" is a misspelling, and "tmp" says nothing about the object it holds. Both make the grid-layout and camera-limit code harder to read and review. They should get clear, correctly spelled names, and the board's placement and camera bounds should behave exactly as they do now. This is part of a wider naming cleanup.

The grid builder computes a local origin as a Vector3 from -cols/2 and -rows/2. It then offsets each cell by transform.position plus j steps right and i steps up. That origin is called StarrPos, which looks like a typo for a start position. Later the RBCameraPinchZoom component from Camera.main sits in a variable called tmp. The code sets minLimit on it, derives maxLimit as the negation of minLimit, and calls Refresh. I'll rename these to startPos and pinchZoom. Both are method locals, so nothing outside this method should depend on them, though the rename must cover every use inside it.

This is purely a readability change, so I'll leave the arithmetic alone. The integer division that offsets odd boards by half a cell stays. So does the mismatch between -cols/2f and -rows/2 in minLimit. The existing comments already flag both quirks. maxLimit still re-fetches the component instead of using the local, which is redundant but gives the same result. A check should confirm the board still compiles and that cell positions and camera limits come out unchanged.